When the device is offline, the Rewards panel shows "Internet connection is required to load Reward Page!" and no web view is created. From that state, pressing the reload button or the close button fails because the code assumes a web view exists, so the player cannot close the panel. Both buttons should work without error while offline. Closing should hide the panel and still record the "Reward Page Closed" analytics event. Reload should simply do nothing when there is no page to reload.

When there is no connection, ShowRewardView sets the offline label and never adds a UniWebView component, so the webView field stays null. HideWebView then calls webView.Hide and DestroyWebView. ReloadWebView calls webView.Reload and SetSpinnerText. Each of these dereferences a null reference. The comment on the AddComponent line already says these methods depend on the reference being non-null, so the failure is expected. The close handler throws before the analytics call, and the panel stays open. A related issue sits in the label-setting path. It cancels invokes and then always restarts InvokeRepeating on "UpdateLable", even though lables can still be null before any active rewards payload has arrived. That would start rotating an empty message set.

I'll guard at each call site instead of making DestroyWebView tolerate null. HideWebView will hide and destroy only when webView is non-null. The "Reward Page Closed" analytics event stays outside the guard so it always fires. ReloadWebView will return early when webView is null. The label rotation will start only when lables is non-null, so the offline message stays put. DestroyWebView keeps its non-null assumption, and I'll reword the comments to match. Only DestroyWebView now needs the reference, and the other two skip while it is null. Anything else that calls DestroyWebView directly still needs a look.

The existing offline test already clicks RewardsButton and checks the label and that no UniWebView is present. I'll extend it to click ReloadRewardsButton, then CloseRewardsButton, and assert that RewardPanel is no longer shown. That pins down both guarded paths and the panel hiding. It probably relies on whatever hides the panel being wired to the close button alongside HideWebView.